The class that holds a legacy mark's point list is called `CC`. That name says nothing about what it is, so the code that reads and writes polylines, polygons, curves, lines and callouts is hard to follow. Give the type a name that says it is a block of points, and keep behaviour unchanged.

In the legacy mark reader, the `HOLLOW_POLYGON`, `POLYLINE`, `CURVE` and `CALLOUT` cases all parse their data with `CC.PB(Input, stBlock.B)`. The result is stored in `oPointsBlock` and passed on as `oData`. The variable is already named for what it holds; only the type name is opaque. Elsewhere, the curve, callout-text, polyline, polygon and line marks test `B is A.CC`, cast it, and read `E` as the point count and `F` as the point array. They also build new instances with `new A.CC(n)`.

I am doing a plain rename to `PointsBlock`, not wrapping or aliasing it. An alias would leave two names for one type, and the cryptic one would stay. The class's own definition has to be renamed as well, probably in its own file. I also need to search the solution for any remaining `CC` uses, including type checks, because a missed `is A.CC` would fail to compile rather than misbehave quietly. The static parser `PB` and the members `E` and `F` keep their names. The existing round-trip tests on polyline, polygon and callout points should pass without any change, since the serialised data is identical.